Label printing from the printer module lands in the wrong place in several ways. With a nonzero horizontal or vertical print offset, elements move along the wrong axis. Images ignore the offset, gap and torn-code height that text and barcodes honour. In multi-column layouts, items in later columns print at the first column's X position. After a rotated barcode caption, everything drawn later on that page comes out rotated and shifted. Printing the same document again can also repeat pages. Every element should sit at its configured position in every column and on every print.

At present the print routine subscribes `_printDocument_PrintPage` to `PrintPage` each time it runs, right after setting `StandardPrintController`. The document object is probably reused, so the second print has two handlers, the third has three, and each page is drawn once per handler. Removing the handler before adding it keeps exactly one subscription and does no harm on the first call, when nothing is attached yet. I prefer this over creating a fresh `PrintDocument` every time, because other state is already set on `_printDocument` and I don't want to rebuild it.

In the layout loop, `pX` is built from `offsetY` and `pY` from `offsetX`. That is plainly swapped: a left margin pushes content down and a top margin pushes it right. Swapping them back is the whole fix. The `pY + nNum` step and the existing "move up 5 units" adjustment stay as they are.

Image placement starts from raw `tempSort[i].X` and `.Y`, so pictures ignore the offset, `horizonGap` and `isTornCodeHeight` that `pX`/`pY` use. I add the same terms, offsetX plus horizonGap for X and offsetY plus isTornCodeHeight for Y, so images stay lined up with the text around them. One edge case: the `tempX == 0` check that bumps X to 2 now only fires when the sum is zero, which matches its purpose of keeping things off the hard left edge. In the two column loops, `tempX` also ignores the column shift. I add `tempX1` in one loop and `columnOffset` in the other. Both are probably per-column offsets already computed in those loops, but I still need to check that they hold the right value at those points and are zero for the first column.

For the barcode caption, `TranslateTransform` and `RotateTransform(-90)` stay on the `Graphics` after the caption is drawn. Every later element on that page is then rotated and translated, which explains the scattered output after a vertical caption. I could undo the rotation and translation by hand, but that is easy to get wrong. Wrapping the caption in `graphics.Save()`/`Restore()` puts back exactly the earlier transform, whatever it was. The existing comment says the transforms stay on the `Graphics` for everything drawn afterwards on the page, so I correct it.

Tests should cover these cases: printing twice on one document gives the same page count each time; a nonzero offsetX only moves X and offsetY only moves Y; an image with offsets lines up with a text element at the same logical spot; an item in the second column is shifted by the column offset; and an element drawn after a rotated caption keeps the identity transform.